Several skill and pickup behaviours are broken or missing. The obstacle-to-gold skill only ends itself: obstacles stay on the road and no coins appear. The skill's start animation fires its events on the boat model, so the game never leaves the pause the skill starts. Using the ride-driver skill a second time while riding leaves the pet one unit too high after the ride ends. In defense mode, a monster's dropped award never flies to the boat. Each of these should work as players expect, and tests should cover them as they happen in the game.

Today `SkillControl.ObstacleToGold` does nothing but call `endSkill(SkillType.OBSTACLE_TO_GOLD)`. The skill should act on what is in front of the boat. I'll use `Physics.OverlapSphere` at the skill's position, with the radius the clear-screen attack already uses (`attackCtrl.clearAroundRange`), filtered to the Obstacle layer. The colliders are child bodies, so I look up `ObstacleComponent` on the collider's parent and skip anything that has none. `InverseTransformPoint(...).z < 0` tells me an obstacle is behind, and I skip it too. For each hit I take a collectible with id 1 from `SpawnManager.GetSpawnObject`, place it at the obstacle, activate it, call `PickupSpawn.Init`, then call the obstacle's `OnDestroy` so it leaves the road the way a struck obstacle does. I prefer that to calling `Destroy` on it, which probably skips that handling.

The pause problem comes from where the animation events land. The Use_Skill clip sits on the player model, so Unity sends `onSkillStartAniStart`/`onSkillStartAniOver` to the model's GameObject. `PlayerModelController` has no receivers, so nothing reaches `SkillControl`. The existing test hid this because it called `sc.onSkillStartAniOver()` directly. I'll add forwarding methods on the model controller that call `SkillManager.Instance.skillControl`. The test should send the message to `p.playerModelCtrl.gameObject`, as the animator would.

In `ShipsControl.startRide`, the original parent is already stored only when `tempPlayerParent` is null. But `tempPetConPos` is saved on every call, even after an earlier call has already raised the pet by a unit. A second ride stores that raised position, and `endRide` puts the pet back there. The fix is to save the pet position inside the same null check. The test records `PetContainer.localPosition`, uses RIDE_DRIVER twice, runs past the ride, and expects the pet back at the recorded position.

`MonsterManager` instantiates a random award but never gives its `MoveToTarget` a target. The award just sits there. I'll keep the instantiated object and, when it has a `MoveToTarget`, call `MoveTo` with the player's position. The old test drove `MoveToTarget` by hand. The new one goes through the real path: Defense mode so the boat stands still, a `MonsterManager` with one coin award and `awardRate` above 1 so it always drops, a monster 50 ahead, and the super bomb, which kills at 0.5 s. After one second the award's collider is off and its height is between 14 and 16. After 0.6 s more, the coin has been collected and the award is inactive. Because the boat no longer moves forward in this test, the PowerUp box must sit at the boat's z and no longer 4 ahead.

`KillMosterEvent` and `PickUpPetEvent` take their arguments and then drop them. I'll store `pos`, `isMonster` and `petId` on the events. Listeners probably need the kill position, and that still needs a look at the subscribers.

For the obstacle test, I build one rock 30 ahead and one 10 behind, each with an Obstacle-layer body child. After triggering the skill and one step, the rock ahead is inactive and the one behind is still active. No coin is counted yet, since the gold has only appeared in place. After two seconds the boat has reached it and one coin has been collected. One edge case: if 30 is outside `clearAroundRange`, the assertion would fail, so I should confirm the range covers it.